The game's item enum is moving its "no item" sentinel from the lowercase `unknown` to `None`, and other code already uses `ItemType.None`. Loading research progress from an XML save must keep working. Research names that don't map to a real item should still be silently dropped rather than recorded.

When pushing loaded data into the game state, the save loader walks `purchasedResearch` and `completedResearch`. Each entry goes through `Item.Deserialized`. Only results that differ from `ItemType.unknown` are added to `gm.researchPurchased` or `gm.researchCompleted`. The new UI and data classes all compare against `ItemType.None` as the empty value. Once the enum carries `None` instead of `unknown`, this file stops compiling. Even if both names existed, unrecognized names would leak into research progress unless the filter checks whatever `Deserialized` actually returns.

The fix is to swap both comparisons to `ItemType.None` and update the comment to match. The null checks for older saves that lack these lists stay as they are. I still need to confirm that `Item.Deserialized` returns `None` for names it doesn't recognize. A test should load a save containing a bogus research name and a missing completed-research list, then check that neither one adds anything.